The repositories that share a base class reach the EF context through a member called pp. The name says nothing, and readers keep having to check what it refers to. The GroupRepository doc comment even spells out that "the shared context comes from the base repository as pp." The SAP server and credentials repository in the UG namespace uses it throughout, like the others. We want the shared database context referred to by a clear, self-explanatory name in every repository, with no change in query behaviour, so the data-access layer is easier to read and maintain.

Today every query in this SAP repository goes through pp. GetSAPServerValid and GetSAPServerAuthType project from pp.SapServerConfiguration filtered by the caller's condition. The credential lookups read this.pp.SapCredsView, with the tenant or teamspace scope filter or by user only, and GetServerWithoutCreds reads this.pp.SapConnectionNameView. The member is probably defined in the base repository, which receives the FinxDbContext. There is nothing wrong with the logic. The problem is the name: pp is opaque, and the doc comments have to explain it.

I'm renaming the base member to context and updating every use. I'm not adding an alias property next to pp, because two names for one object would leave readers guessing whether they are the same thing. It is a mechanical rename across many repositories. The others touched alongside include user favorites, the form file and composer package counts, tenant licence configuration, workflow defaults, server configuration plugins, the IS job details, policy and group. The GroupRepository doc comment that says "as pp" has to become "as context" too, or it will describe a member that no longer exists. The base class declaration is the root of the change and still needs a look to confirm its visibility and how it is assigned from the constructor argument.

Each query keeps exactly its shape. The unused local query built from this.context.Set<SapCredsView>() in GetUserCreds and GetUserAllCreds stays as it is, and so does the SingleOrDefault behaviour noted in GetSAPServerValid. Cleaning those up is a separate concern. The one real risk is a clash: a method parameter or local already named context would shadow the field, and the unqualified uses like context.SapServerConfiguration would then bind to it. Using this.context where the code already says this.pp is fine, but I should search the whole project for existing context identifiers in repository methods, and for subclasses outside this folder that still reference pp.

The compiler catches any missed reference, so a clean build is the main check. Existing repository tests should still pass unchanged, for example that GetUserAllCreds returns only rows for the given UserId and that GetSAPServerAuthType maps AuthType.